ElencoNazioni on T0NazioniISO is named and used as a list of countries, yet it returns only the first row of T0_NazioniISO. On an empty table it returns a blank object. Callers need every country in the table, and an empty collection when there are none.

Today ElencoNazioni runs "SELECT * FROM [T0_NazioniISO]" through Dapper and keeps only FirstOrDefault. Everything after the first row is discarded. When the table is empty it substitutes a new T0NazioniISO whose members are all null or 0, and the doc comment says as much. So the method is called "list of countries" but hands back a single row, and the blank object can't be told apart from a real one. I'll change the return type to List<T0NazioniISO> and materialise the query with ToList. An empty table then gives an empty list, and the method still never returns null. I'm keeping the existing null guard, now creating an empty list, and updating the summary to say every country is returned.

The return type changes, so every caller that reads fields like CodNazione directly off the result has to move to iterating or looking up in the list. Those call sites still need checking. The existing test inserts one row and checks its fields. It should instead insert at least two countries, for example Italy and France. It should then assert the count and pick each by CodNazione to check Alpha3 and Tipo. That proves all rows come back regardless of order.